The custom OperationCompleted event accessors in this IPO form are hard to read. The backing delegate field is named "ce", and the loop locals are "oc" and "nc", so anyone reviewing the lock-free subscribe and unsubscribe logic has to work out what each one holds. The names should say plainly that the field holds the event's handler list, and that the locals are the snapshot being replaced and the combined result. Behavior must not change: subscriptions still must never be lost under concurrency.

Right now the add and remove accessors of OperationCompleted take a snapshot of the private field ce. Each pass builds a new delegate with Delegate.Combine or Delegate.Remove and then calls Interlocked.CompareExchange to swap it in only if ce still equals the snapshot. CompareExchange returns the value it found, so the loop repeats whenever another thread replaced the field in the meantime. The logic is right. The trouble is that ce, oc and nc carry no meaning. The summary comment also has to say "ce", which makes the explanation harder to follow.

I only want to rename. The field becomes m_OperationCompleted, which matches the m_ prefix already used for m_sRequestType, m_RequestObj and m_DataBind. The snapshot local oc becomes oldHandler and the built delegate nc becomes newHandler. I could also swap the hand-written CAS loop for a lock, or for a field-like event, which the compiler backs with a similar lock-free pattern. Either one would alter the code I'm only trying to clarify, so it is out of scope. The control flow, the generic argument to CompareExchange and the loop condition oldHandler != current all stay exactly as they are.

The field is declared in the designer-partial file next to the layout controls, so it has to be renamed there too. Any other place in the class that reads ce, probably where the event is raised, still needs a look so it is updated to match. Otherwise the build breaks. The doc comment should say m_OperationCompleted instead of ce. If there is a test, it should pin down that handlers added and removed from several threads end up with the expected set. It should also check that raising the event after the rename still reaches every subscriber.